The keynote sort-mask parsing code in the Sorting namespace does not compile, because it copies strings with a String constructor that C# does not have. This blocks keynote ordering that follows each key's mask fields, so that A2 sorts before A10. I want the parser and mask builder to build and behave exactly as their comments describe, with no change to parsing results.

The parser copies strings by passing a string to new String: the trimmed key, each fixed-length substring, a trailing variable field that takes the rest of the buffer, and the text before a separator. The mask builder does the same with maskString. C# String has no constructor that takes a string; the nearest one takes a char array. So every one of these calls fails to compile. The fix is to call ToCharArray on the argument so the existing char[] constructor is used. I could drop the wrapper entirely, since strings are immutable and Trim or Substring already return usable values. But keeping the copy form is the smallest edit, and it keeps the null behaviour the mask builder's comment describes: a null mask still throws before the try block, because ToCharArray is called on the null reference.

Nothing else about parsing should move. The buffer still restarts from the full trimmed key for each vector. A fixed field still fails when the buffer is shorter than fieldLength. Numeric fields are still checked with isNumericString. Tests should pin the commented cases: "[##]" against "A1-" yields null, and "[#...#]" against "12A" fails rather than splitting. They should also check that a null mask throws and that a comparer using the parsed fields orders A2 before A10.